Several view-model tests run some of their steps on the device's main thread. Each does this by hand: it saves the current SynchronizationContext, installs AppFixture.MainThread, runs the steps, and puts the old context back in a finally block. This save-and-restore code is copied into many tests and is easy to get wrong. One test already reuses a saved `previous` across two main-thread sections. The fixture should offer one shared way to run a block of steps on the main thread and always restore the caller's context afterwards, so each test only states which steps belong there.

Right now this test, the one that pops back to the sign-in page and then goes on to the stores, captures SynchronizationContext.Current into `previous` and sets AppFixture.MainThread. Inside the try it wires PopRequested so the pop task completes through TaskScheduler.FromCurrentSynchronizationContext. It also makes Popped send Appearing to the page now shown, then accepts the terms and waits for StoreAssignmentPage, the three stores, and ManagerHomePage. The finally puts `previous` back, then logs out and resets the store settings. The same pattern appears in the sign-in test, the corrective-action test, and twice in the manager walk test. The second block in the walk test never recaptures `previous`. It reuses the value captured before the first block, which works only because the first block restored it.

The need is to remove duplication, not to fix a failure. Setting and restoring the context is a fixture concern. Having tests repeat it invites mistakes, such as restoring in the wrong place or forgetting the restore. A forgotten restore would leave a MainLooper context installed on the xUnit thread for later tests. So I'll add a static helper beside MainThread in AppFixture. It takes the steps as an Action, installs MainThread, runs them, and restores the previous context in its own finally. Each test then passes a lambda.

I considered an IDisposable scope used with `using`. It would keep the test bodies unindented. But an Action makes the boundary explicit, and it matches how the tests already read as "these steps, on the main thread". It also cannot be misused by dropping the using. WaitFor keeps working inside the lambda because it runs on the same thread with MainThread current. Work the app posts back there still runs while the test waits, which is the behaviour the tests rely on.

Edge cases come from what must stay inside the block. FromCurrentSynchronizationContext is evaluated when PopRequested fires. That happens during AcceptCommand.Execute, inside the lambda, so it still captures MainThread. Asserts that throw inside the lambda propagate through the helper's finally, so the context is restored before the test's own finally runs LogOut and the Settings resets. That cleanup therefore now runs under the original context, as it did before. The lambda refers to `api` and `_app` from the enclosing scope, which closures handle. In this file `previous` and the reset in the finally disappear. In the other files the `using System.Threading` import is dropped where nothing else needs it. This file keeps CancellationToken.None, so it still needs that namespace.

There is no new behaviour to test beyond the helper. The existing tests should pass unchanged: the stores listed once as 12, 14 and 15, the device's LocationIdentifier equal to StoreId, and the walk and sign-off reaching the API. A failure inside the lambda must still leave the context restored for the next test.